The public method on the plan editor control that validates the plan being edited is spelled checkCoditionInfo, with "Condition" missing its "n". The method is public, and the double-strategy control calls it from its own event handlers, so the misspelling shows up on the control's interface and in any place that calls it. Rename it to the correct spelling and update every caller, including the double-strategy control's handlers. Behaviour must not change: edits should still revalidate the plan and refresh the check message exactly as they do now.

The editor control keeps a Current plan. Every input handler calls checkCoditionInfo after writing its field into Current: the play-type setup, chkNumbers_ItemCheck, cmbCycle_SelectedIndexChanged and txtMoney_TextChanged, and also the end of initialisation after ucDoubleStrategy.Init(this). That method calls DoublePlanRows.CheckPlan(Current) and puts the result in lbCheckInfo. Its summary says a complete plan becomes OldPlan and the table is recomputed, and an incomplete one leaves the table as it was. Nothing is broken. The only issue is the misspelled public name, which the double-strategy control also calls through UcPlan.

I am doing a plain rename, not adding a correctly spelled wrapper and keeping the old name as an alias. The callers I know of are the handlers in this control and the handlers in the double-strategy control: the type-change handler, the fail-count text handler, and the two pause checkbox handlers. A second name would keep the typo on the public surface for no benefit. The method body and its summary comment stay unchanged.

Because the method is public, I still need to search the whole solution for checkCoditionInfo, including designer files and any other control that holds a reference to this editor, so the rename does not break the build. Reflection or string-based lookups would not show up as compile errors, so I will search for the literal text as well. A test only needs to confirm that changing an input, such as the note count or the cycle, still updates lbCheckInfo with the text CheckPlan returns, and that the double-strategy checkboxes still trigger revalidation.